Bigo ads cannot be set up from the server config the way the other ad networks can. Nothing applies the Bigo unit ids, daily cap, on/off switch or allowed regions, and nothing builds and loads the Bigo units once per process. Nothing counts shown Bigo ads against a daily limit either. I want the Bigo entry of the remote config to work like the other networks' entries. Remote config must be able to turn Bigo off or limit it to certain regions, and Bigo must respect its own daily cap so it never runs past what the server allows.

Today this part of `AdLoader` has no Bigo entry point, only the nested `AdFilters` class. The other network's side already has a daily-use count, a quota check and config handling. Its quota key is built from `Lf972Raw.ApiKey + Lf972Raw.ContentType`. So Bigo lacks several things: a place that reads its config keys, a one-time start of its units, a way to report how long start-up took, and its own cap. The relays also need somewhere to hand over the created units and to report unit events, so a static callback for the created units and a hook that forwards a `RecordData` snapshot to `AdEventTracker` belong here as well.

I will keep everything static on `AdLoader`, because the loader run and the relays reach it without an instance. The config method reads each key on its own. A video or interstitial unit id replaces `SDKConfig.BigoVideoUnitId` or `SDKConfig.BigoInterUnitId` only when the value is non-empty. The cap is parsed with `int.TryParse`, and a bad value is logged instead of thrown. The enabled flag is a string comparison. The region list is split on ASCII and full-width commas and semicolons, upper-cased and de-duplicated. Several callers use short names whose meaning is unclear, so I add thin wrappers and property aliases that forward to descriptive members such as `onAdsCreated` and `adsInitialized`. The other network's file gets the same treatment.

The cap is the part that has to line up exactly. `DailyQuotaStore.SetCap`, `HasRemainingUses` and `RecordUse` all take a key. If the key used when setting the cap differs even slightly from the key used when counting, the cap silently never applies. So all three use `Lf972Raw.ServicePath + Lf972Raw.ContentType`. That key is distinct from the other network's `ApiKey`-based key, so the two caps do not share a count.

The ordering matters for edge cases. Settings are applied before the early returns, so a config that arrives after the units are built still updates unit ids, cap and region list. The units are not rebuilt, though: `adsInitialized` stops a second start. The enabled switch starts as true, so a config without that key does not block Bigo. An empty region list means every region is allowed. The region check compares against `MobileData.ExternalTokenG` upper-cased, which is probably the device's region code; I still need to confirm what that value holds. If the region key is absent, the previous list stays. `initStartTime` is captured just before `AdFilters.Instance.LoadAllAds1()`, so the progress event measures only the load.

Other code has to change with this. The relays need to see `AdControllerBase` and `BannerAd2` under their expected names, hence the using aliases. Records and controllers get forwarding members such as `ResolveRecord`, `GetStoredSession`, `UpdateUserProfile` and a floor-factor setter. Whoever sets `adsInitialized` and invokes and then clears `onAdsCreated` in the loader run still needs a look. The doc comment promises the handover happens once and the callback is cleared afterward, and I want that promise to be true.

Tests should pin down several things. Once the cap is set from config, `iOkAlzKW` turns false after that many `ZhZGuArk` calls. A non-numeric cap leaves the store untouched and does not throw. A second config call after initialisation updates the unit ids but does not call `LoadAllAds1` again. A disabled switch and a region outside a non-empty list each skip loading. Region matching should ignore case and accept a full-width comma as a separator.